Variable names in the cook-time decoding and encoding code are misleading: values that are minutes and seconds are called hours and minutes, or given meaningless names like in2int and base1. Rename them so each name says what the value actually holds, with no change in behaviour.

In this decoder, the method ending before getCRC16CheckSum reads two bytes from _smartCardArray at an offset derived from _recipesOffset, recipeCnt, m_recipeEventsSize and m_iconLocationOffset. It turns them into an int called in2int, splits it by 100 into min and sec, and returns base1 = min * 60 + sec. The comment already says the stored value is minutes*100 + seconds. The logic is right, but in2int and base1 say nothing about meaning. I'll call the raw value storedTime and the result cookTimeInSeconds. The arithmetic, byte order and offsets stay exactly as they are.

The same confusion runs through the sibling encoders and decoders. Some call the minute part "hours" and the second part "mins". One comment even says CookTime is stored as hours*100 + minutes, which probably should say minutes*100 + seconds to match the other comments, so that comment needs fixing too. I'll rename those consistently in the same pass. Since this is purely a rename, existing tests should pass untouched. A useful pin is a round trip: encoding 750 seconds gives 1230, and decoding 1230 gives back 750.